The `GetPoint` extension on `Geometry` returns a flattened outline's points in the wrong order: all polyline points first, then all single-line points. It also drops each figure's start point. Callers need every point, in the order the outline traces them, figure by figure, so they can rebuild or walk the shape correctly.

Right now `GetPoint` flattens the geometry with `GetFlattenedPathGeometry`, collapses every figure's segments into one array, and then takes the points in two passes. The first pass collects the `PolyLineSegment` points and the second appends the `LineSegment` endpoints. That two-pass collection is what reorders the points, because a figure that mixes single lines and polylines comes back scrambled. Each `PathFigure.StartPoint` is also never read, since the figures are discarded once their segments are pulled out. The comments even admit both flaws.

I'll keep the figures rather than flattening them to segments. For each figure I emit its `StartPoint`, then walk its segments in order, expanding a polyline into its points and a line into its endpoint. Any other segment type yields nothing. After flattening, only these two types should appear, so that branch is just a guard. An empty figure still contributes its start point. The doc comment must change to say start points are included. A test should check the exact sequence for a multi-figure geometry that mixes line and polyline segments, including each start point.